After signing in by SMS code or registering a new account, the client does not record which account was used. The saved sign-in (account name and password) stays stale or empty. Mobile sign-in should save the mobile number with no password, and registration should save the new number with the password chosen.

Password login probably already fills sAccount and sLastAccountPwd before calling the login service. The mobile-code path calls LoginMobileAsync straight from MobileView.GetFullMobileNumber() and never touches these fields. Registration likewise passes RegView's number and password directly to Register. Whatever persists or shows the last account afterwards probably reads those two fields, so after these paths it sees old or empty values. I will assign both fields before each service call and pass the fields on, so the number sent and the number stored cannot drift apart. Mobile login stores an empty password because no password exists there. I will add a comment so nobody treats that as a bug.

Because the fields are set before the async call, a failed login or registration still leaves them overwritten. I still need to check whether the success handler is the only place that saves them. A test should drive both flows and assert that sAccount holds the full mobile number. It should also assert that sLastAccountPwd is empty for SMS login and equals the typed password for registration.